In the sample that lists a document's custom styles, the variable names mislead the reader. The source document, whose styles are read, is called NewDoc. The freshly added document that receives the list is called NewDoc2, and its range is rng2. In the bullet-list sample, the template-name variable is called strNearListTemplateName, and "Near" means nothing there. These are teaching samples, so the names should say what each object is: the source document, the new target document, and the list template name. Behaviour must not change.

The style-listing method takes wdApp.ActiveDocument and stores it in NewDoc, even though that document is the source whose Styles are iterated. It then adds a new document and calls it NewDoc2, and writes into its Content through rng2. Readers will think NewDoc is the document that was just created, which is backwards. The bullet-list method already calls its source document DokQuelle, so using the same name for the active document here makes the two samples consistent. That frees NewDoc for the document that actually gets added, and rng can replace rng2 because only one range remains. In the bullet-list method, strNearListTemplateName becomes strListTemplateName, since the value is just the name passed to ListTemplateIndex along with DokQuelle.

This is purely a rename. The Documents.Add call with four missing arguments stays the same, and so does the foreach over Styles filtered by !sty.BuiltIn. The InsertAfter with NameLocal plus a newline is unchanged as well. The explanatory comment names the range variable, so it has to say rng instead of rng2, or it will point at something that no longer exists. These are local variables, so nothing outside the two methods depends on the names. I still need to look through each method for any later use of the old names that a partial rename would miss. The compiler will catch any leftover NewDoc2, rng2 or strNearListTemplateName, because those identifiers will no longer be declared.

A test should confirm unchanged behaviour. With a document that has custom styles, the new document should contain their local names one per line. With no custom styles, it should stay empty. The bullet-list template should still be looked up under "Pfeil-Aufzählung".